The form tests for expenses each repeat their own reflection tricks. One does it for typing a key into a text box, another for clicking a grid cell, another for answering a MsgBox. The copies drift apart, and every new test file ends up pasting them again. The test project should offer these helpers once, in one shared place, so each test reads plainly and behaves the same way.

In FrmPrevisionTests, the test ImporteYTipoSoloAdmitenCifrasYUnSeparador builds a local lambda, pulsar. It uses reflection to call Control.OnKeyPress on a TextBox and returns the resulting KeyChar. FrmAltaGastosTests has a private Tecla that does exactly the same, and FrmAltaGastoFijoTests inlines the same reflection inside a loop. PulsarCelda and Mensaje are also duplicated across those files. The shared module BaseDatosPrueba is the natural home for them as Friend members. I'm also making PulsarCelda set CurrentCell before raising CellClick, so it behaves more like a real mouse click. Mensaje will take an optional DialogResult and click that button, instead of just closing the dialog.

In this file, all that's left is to drop the lambda and call the shared Tecla. The assertions stay the same. A digit "5" passes. A letter "a" becomes Chr(0). A "." is rejected in txtImporte, which already holds a separator ("10.00"), and accepted in txtTipoImpuesto, whose "21" has none. That separator case is the edge this test should keep pinning down.